Some names in the enemy drop code are misleading or unreadable. Integer results are called `str`, the random roll that decides a gold drop is called `iText`, and the serializable class for hero records is called `ssssss`. Anyone reading or extending the drop logic or the hero data has to work out what each name means. The names should describe what they hold, with no change to drop odds, amounts or how hero data loads. Code that uses the hero record type will refer to it as `Hero`.

The drop helpers in EnemyRecipe work, but their local names hide what they do. The divided-gold helper stores `npcDropGold / (12 * level)` in an int called `str` and then returns it. `getNpcDropDiamond` builds its 0-or-1 result in another `str`. The gold roll, `UnityEngine.Random.Range(0, 100)`, sits in `iText` and is checked against `iProbability`. A reader expects strings and text and finds integers and a percentage roll. The worst case is `ssssss`, the element type of `HeroData.Hero`, which says nothing about holding hero ID and Name.

I am only renaming, without restructuring. The divided-gold helper returns the expression directly because the temporary adds nothing. The roll becomes `iRoll`, the diamond count becomes `diamondNum`, and the record class becomes `Hero`. A field named `Hero` whose type is also `Hero` is legal C#, so I keep the field name as it is. That matters because serializers such as Unity's JsonUtility match data by field name, and renaming the field could stop existing hero data from loading. Renaming the class itself should not affect serialized data. I still need to check that nothing else in the project, including scenes, assets or other scripts, refers to `ssssss`. A full build will show any remaining code references.

Behaviour must stay exactly the same. The gold roll still drops gold when it is below `iProbability`. The multiplier range and the `(10 + 2 * level) * i` amount are untouched. Diamonds still come only from Strong 3 enemies and are 0 or 1. A test should confirm that hero data deserializes into `HeroData.Hero` with the same IDs and names as before, and that the divided-gold result still equals gold / (12 * level) under integer division.